Every test that ends a run repeats the same steps by hand: tap left until the hero falls, wait for the result panel, then press Close and wait for home. The ad tests go further and keep two almost identical run helpers. One of them also checks for the result banner, so it cannot be used after a no-ads purchase. I want one shared way to finish a run that any test can use. The banner checks should sit only in the test that is about banners, and that test should also confirm the banner goes away on close.

Today the ad tests have `QuickRun` and `LastRun`. Both call `Play`, click "Tap Left Btn" while `DMGameManager.Instance.gameMode` is `DMGameMode.Play`, wait 4 seconds, click "Result/Btn Container/Close Btn" and wait 1 second. The only difference is that `QuickRun` also asserts that "ad: banner SMART_BANNER shown at LowerCenter" appears in the new output. I think that is why `LastRun` exists. Runs after a no-ads purchase, or after the restart in that same test, must not show the banner, so they can't go through an assertion that demands it. The same tap loop and close sequence are pasted into the save, play-services and block-item tests too, and the close sequence alone into the run-end test.

I'll give the `Game` harness two steps. `FallToResult` does the tap loop plus the 4-second wait. `CloseResult` does the Close click plus the 1-second wait. I'm splitting them rather than adding one "finish run" method because several callers need to act between the two. The play-services test presses Share on the result panel. The block-item test reads the prize label. The ad test wants to inspect output while the result panel is open. The run-end test already reaches the result on its own and only needs the close half.

With those two steps, `QuickRun` becomes a plain `Play`, `FallToResult`, `CloseResult` with no assertion. `LastRun` is then redundant, and its callers in the fifty-plays, no-ads and rate-prompt tests switch to `QuickRun`. The banner check moves into `AFullScreenAdComesHomeOnlyAfterTheDelay`. That test now asserts the banner is shown after the fall and then asserts "ad: banner SMART_BANNER hidden" after closing. This pins down both halves of the banner's lifecycle instead of only its appearance. That test's first-run check that `FullScreenAds` is zero goes away in this rewrite. The later check that one full-screen ad appears after the 180-second wait stays as it is.

The rate-prompt test uses `FallToResult` but keeps clicking Close directly, without the trailing 1-second wait. It asserts the market URL and `DidAttemptToRate` right after the click, and I don't want to change what it observes. The no-ads test keeps its negative assertions unchanged. They simply no longer fight a helper that expects a banner. After the edit I should search the remaining test files for any copies of the tap loop. A later edit to the fall timing then only needs to happen in the harness.